The point comparer is not symmetric. Only a design point on the left side ranks as equal, and a children mismatch returns 1 whichever side has the children. Sorts that use it can therefore give inconsistent or unstable orders. Comparing x to y should be the mirror of comparing y to x.

Right now Compare returns 0 when x.IsDesignPoint is true, but it ignores y.IsDesignPoint. So Compare(design, p) gives 0 while Compare(p, design) can fall through to the children or point-number checks and give a nonzero result. The children checks have the same fault. When x has children and y has none the result is 1, and the reverse case also returns 1. Both orders claim x is greater, which breaks antisymmetry. A sort algorithm can misbehave or throw when that happens.

The fix is to treat a design point on either side as equal and to return -1 when only y has children, so that points with children consistently rank after points without. I'll update the comments to match. Tests should check that Compare(a,b) and Compare(b,a) have opposite signs, or are both zero, for each combination: design point on one side, children on one side, and neither. They should also confirm that the point-number path still runs when neither special case applies. Callers that relied on the old ordering probably need a look.